When I change post-processing in the video settings and choose Apply from the unsaved-changes dialog, the choice is never saved. Every other video option (window mode, resolution, quality, frame limit, vsync) is committed, but post-processing stays pending. Applying should commit post-processing like the rest, so the setting sticks.

Right now applyUnsavedChanges goes through each pending "...UnsavedPreference" key. It copies the value into the saved key, deletes the pending key, and then clears videoUnsavedChanges. Post-processing has no block there, as the doc comment openly admits. So PostProcessingUnsavedPreference stays behind after Apply, PostProcessingPreference is never written, and the flag gets cleared anyway. The pending choice is left stranded.

The fix is one more HasKey block in the same pattern as vsync: read the pending int, write PostProcessingPreference, delete the pending key. Unlike the other blocks it needs no screen or quality call. That matches how ApplyVideoSettings handles it, which I'll note in a comment. I'll also drop the doc sentence about post-processing being left out, because running Apply twice should now leave nothing pending.

A test should cycle every option, including PostProcessingCycle, then hit Cancel and Apply. It should assert that PostProcessingPreference holds the new value and that the unsaved key is gone. The new settings tests will probably also check the quality label, which SettingsVideo now updates.